When a logo path is saved in the settings window but no file exists at that path, the program should not fail or close. The new information text should still reach the main screen, and the logo already shown should stay in place.

The existing test saves a real 3×2 logo through the settings window, which opens on a double-click of txtCopyright. It then checks Config.ini, the text in txtRepresentante and the size of the picLogo image. After a save, the main form probably reloads the logo from the configured path. If that load reads the file directly, a path with nothing behind it would probably throw before the rest of the update runs, or the program would exit. I still need to look at the code that handles the save and reloads the logo.

The test should pin down what the user sees. I reopen the window, point txtLogo at a file name in the test folder that does not exist, change txtInformacao to "Outra mensagem" and click Salvar. Then I assert that txtRepresentante shows the new text and that picLogo still holds the earlier 3×2 image rather than being cleared.